The air-flow scene save prompt falls back to an "Undefined" air-flow status when the modus or its airflow is missing. That does not match the "Unknown" no-status value the light save uses. The fallback should use the same no-status value, so the code builds and behaves the same way across functions.

When the save action fires, the code shows a yes/no dialog. The scene name comes from GetSceneNameByAirFlowModusType, called with AirFlowModus?.AirFlow?.Status. If that is null, the code falls back to Veltelio.AirFlowModusType.Undefined. The light view model's save command falls back to RoomLightModusType.Unknown in the same situation. So the Veltelio modus enums probably use Unknown as their no-status member. Undefined is then either missing from AirFlowModusType or the wrong member to use. The smallest fix is to switch the fallback to AirFlowModusType.Unknown. I will not add a separate null check before the dialog, because the existing flow already asks even when the status is missing. Saving still happens only on a yes answer.

GetSceneNameByAirFlowModusType needs a look. It should map Unknown to an empty scene name through its default branch, as it presumably did for Undefined. The comment above the call still says "Undefined" and should be brought in line. A test should pin down two things. With AirFlowModus or its AirFlow null, the prompt builds with an empty scene name. A "no" answer does not execute SaveAction.